The gameplay controller and the in-game panels use throwaway names for parameters and locals: `b`, `obj`, `a`, `g`, `_ts`, `high`. Because of these names you can't tell at a glance what a value means. Is it a pressed state, a mute state, the AI car, or the overtake score? The code should read clearly. Each of these values should be named for what it holds. Gameplay behaviour must stay exactly the same.

In this class, `CarFull(bool b)` takes the nitro on/off state. It writes that state to `lineCarControl.useFull` and then branches on it. `CarCollisionOver(GameObject obj)` receives the AI car that was hit and passes it to `PoolW.Instance.HideAICar`. In the overtake handler, `int a = overtakeComboCount * 100` is the points for this overtake. That value is shown through `ShowOverTakeScore` and added to `score`. None of these names says any of this, so I'm renaming them to `on`, `aiCar` and `overtakeScore`.

This is a pure rename, so the logic stays the same. The empty-tank path still sets `useFull` before clearing it. The combo checks still use ==, so they fire only at exactly 10, 30 or 50. The score is still the combo count times 100. I'm only changing parameter and local names, not method names, so callers such as `GameViewPresenter.UseFull` keep compiling. I'll give the same treatment to the presenters: `pressed` in the button handlers, `toGarage`, `muted`, `highSpeedTime`, `prefab`/`instance`, and `tipPrefab`/`tip`. I'll also rename `btnCancelActive` to `OnBtnCancelClick` to match its sibling handlers. `BasetScore` becomes `BestScore`, which means the property declaration and every use of it must be renamed too. I'll need to grep for the other places that use it.

No new test needs to target behaviour. The key check is that the project still compiles. Existing play-through checks should show the same results: nitro does nothing with an empty tank, the combo achievements unlock at the same counts, and the overtake score goes up by 100 per combo step.